In the calendar day type list, the Copy command does nothing useful: it only reloads the list. Users need it to duplicate the selected day type, together with its breaks, overtime periods and hours-at-work limits, and then see the new copy listed.

Today OnCopyCommand in the calendar day type list presenter only calls OnRefreshCommand, so the button is a placeholder. The copy itself, including the day type's breaks, overtime periods and hours-at-work limits, probably belongs in the copy dialog behind ICalendarDayTypeCopyViewPresenter. I'd rather reuse that dialog than clone entities inside the list presenter. The calendar list's copy command works the same way, through its own copy dialog.

If SelectedRowId is null, I return without doing anything. Otherwise I open the dialog through IViewPresenterManager with EditViewParameters carrying the id. I start the result as AddViewDialogResult.Canceled, so a dialog that closes without reporting counts as cancelled. I call RefreshView only when the result is Success, because the new row has to appear in the list. I still need to check that the copy presenter reads its source id from EditViewParameters. A test should show that no selection opens nothing, that a cancelled dialog leaves the list untouched, and that a successful copy reloads it.